When a player tries to revive with too few coins, the game opens a separate placeholder "ShopForRevive" page instead of the real shop. Instead, it should open the actual Shop page, so players can buy coins and then revive from the same place they normally shop.

Right now the death UI setup builds its own "ShopForRevive" page, with a title and a "CloseShopForRevive" button. It hands that page to YouDiedPage through its shop field. The real shop page, "Shop", is built separately with the coin label and offers. So a coins revive the player can't afford lands on a stub that cannot sell anything. The fix is to drop the stub and point YouDiedPage.shop at the real page. I do that where the Shop page is built, by looking up "YouDied" on the canvas and setting the field there. That step depends on YouDied already existing when the shop is built, so I need to confirm the build order.

The end-of-run test has to follow. After pressing ReviveCoins with too few coins, it should check that "Shop" is active rather than "ShopForRevive". It closes with "CloseShop" instead of "CloseShopForRevive", which I should check the real shop provides. The rest of the test stays the same: the Dieing state with YouDied still up after the wait, bank equal to 100 plus collectables, allowRevive at 2, and Dead after closing. Together these pin down that the timer pauses while the shop is open.